Several OpenGL calls in the scene rendering code pass bare integer literals (1) where the API expects a GL boolean. This happens when texture coordinates are turned on for the cylinder and sphere quadrics, and when depth writes are re-enabled after drawing. The calls should use the proper boolean constant instead of a magic number, so the intent is clear and the code matches the binding's typed boolean parameters.

Right now, when `S.tex_obj` is non-zero, the drawing code enables `GL_TEXTURE_2D`. It then calls `Glu.gluQuadricTexture` on `S.Quadric2.quad` for the cylinder, or on `S.Quadric1.quad` for the sphere, with the literal `1`. Near the end of a later state-reset block, `Gl.glDepthMask(1)` turns depth writes back on. Numerically `1` equals GL_TRUE, so behaviour is probably correct today. The problem is that these parameters are boolean-typed in the Tao bindings. A raw `1` hides that meaning, and it may need an implicit conversion that differs between binding versions.

I will replace each literal with `Gl.GL_TRUE`. That is the constant the binding itself provides, and it keeps the calls self-documenting. Adding casts would also work, but it is noisier and still leaves the intent unclear. The value sent to GL stays the same, so rendering should not change. I should grep the rest of the project for other boolean parameters given as `0`/`1`, for example `glDepthMask(0)`, and convert them the same way for consistency. A quick visual check that textured cylinders and spheres still get texture coordinates, and that depth testing still works after the reset, is enough here.